The repository data service in the data access layer leaves two things undone. QueryListItems returns nothing for any query. GetListItemPathBottomUp returns nothing for any list item. Separately, the list-item getters take WithAnnotations, WithAttachments and WithTags flags but ignore them. Callers get bare items no matter what they ask for.

Querying should return the list items in the given context (a structure node, a list item, or the whole project) that match the serialized query. It should honour Recursive and ReduceSyncGroups. Items should come back with the details the flags request, so searches and item views work against the database.

Right now QueryListItems just returns null, whatever the query or context. The getters (the relation-column readers, GetListItem, and the lookup by a list of ids) call ReadListItems and hand back the result as it is. So their annotation, attachment and tag flags do nothing. ReadListItems already takes a depth and a where clause, and ReadRelationColumns can load a structure node's columns with their items to a given depth. I want to build on those and not write a new SQL join.

For the query I need the set of items "in context". For a structure node, that means the node's own column items. With Recursive it also means every descendant node, which I collect breadth-first through ParentId on NFStructureNode, and every item's children to any depth. For a list item it means its children, or all its descendants when Recursive is set. For anything else, or when a list-item context guid is the project guid, it means every item with that ProjectId. Nested children have to be flattened into one list so the predicate sees them too. That is the job of a small recursive AddWithDescendants. The query is compiled once with ToBooleanExpression<NFListItem>, and a null query matches everything. ReduceSyncGroups keeps the first item per non-empty SyncGroup using a HashSet. Items with Guid.Empty are always kept.

Details go in one place, a WithDetails helper that calls GetAnnotations, GetAttachments and GetTags per item and falls back to an empty array on null. It recurses into a copy of Children, because adding details may touch the collection. It resets State to Unchanged so that loaded items do not look dirty. Each getter then wraps its ReadListItems result in this helper. GetListItem does so only when something was found. GetListItemPathBottomUp also has to be filled in to walk from an item up through its parents, its column and its structure nodes.

A test should build a root node with a sub node and give the root an item with a child. It should put three items under the sub node, two sharing a sync group. A "starts with Brief" query should give both Brief items recursively and only the root's item non-recursively. Both synced items should return with ReduceSyncGroups off. The path test should run from enclosure to letter to root, end with a StructureNode entry, and be empty for an unknown guid. It should run on both MySql and SqLite.